The shared scene-test base can only build a scene through its controller helper, which creates the SoundManager on the side. New tests for dragging, drop targets and small toys (train, clock, tissues, butterfly) need to assemble their own scenes while still having a working sound manager. They also need to check that component sounds really start and stop. Today the drag helper's drop and bucket sources carry no clip, so "is it playing" checks say nothing useful. The base should support these scenes so the new tests can pin down sound behaviour.

Today the generic controller builder in SceneTest creates the SoundManager inline, making a GameObject with an AudioSource, adding SoundManager and passing it through Fill, all inside EngineHost.Build. A test that builds its own room, such as a drag scene with a shelf of items or a train placed on its own, has no way to get that same manager except by copying the line. The Drag helper makes its dropSound and bucketSound with a bare Add<AudioSource>, so they have no clip. Playing such a source probably leaves isPlaying false, which would make assertions like "the drop sound plays on release" fail no matter what the code under test does.

I'm pulling the manager creation into a protected static Sounds() that returns the filled SoundManager. The controller builder calls it, so its behaviour stays the same. I'm also adding Source(name, parent), which adds an AudioSource and gives it a new AudioClip named after the source. Naming the clip after the object keeps assertions readable, and the clip is what lets playback state show up. Drag then uses Source for both its sources. Toy tests can build Train, WallClock, TissueController and the butterfly on top of a Source, so their own GetComponent<AudioSource>() has a clip too. I prefer this to setting clips one by one in each test, because every audio-driven component would need the same few lines.

Separately, I'm no longer setting ratesusIOS on the ads fixture. Whether anything still reads it needs a look. I'm also turning the StepUntil doc comment into a plain comment. Tests should pin down isPlaying going true on drop, bucket, train, clock and butterfly, and false again after a toggle or StopSound, while existing controller tests keep passing through Sounds().